When an asset in a local bundle fails to load, for example because making the object throws, the error is logged but nobody waiting on it is ever told. `LoadAssetAsyncTask` never completes, and callers hang for ever. Each waiter should instead get a null handle, so it can handle the failure.

The reverse must also hold. Once a load has succeeded and handed out the asset, one caller's callback throwing must not cause the other waiters to be called again with null. Every waiter should get exactly one handle: the asset on success, null on failure.

The bundle asset load runs inside a try with a catch. The catch logs "资源加载失败" with the asset and bundle names and then stops. Nothing calls the pending callbacks, so the awaiting task stays pending. The fix is to call `CallErrorBack()` from that catch, which gives every pending callback a null handle. In `AssetLoadTaskBasic`, the method that makes the asset also catches and logs. It then falls through to `return ret`, so I want it to return null from the catch. That way a failed making is reported as plainly missing rather than as whatever `ret` holds at that point.

There is a catch in calling `CallErrorBack` from that handler. The same try probably also covers handing the loaded asset to the callbacks. If so, a callback that throws after a successful load would land in the catch. Every waiter, including those already served, would then get a second call with null. Wrapping each callback in its own try would work, but it spreads handling across every place callbacks are walked. A single guard is cleaner: `CallErrorBack` returns at once when `loadState` is `LoadState.End`. By then the callbacks have had the asset, so an error path that fires afterwards must not touch them. This assumes the state is set to `End` before the callbacks run in the success path, and I still need to check that ordering. `CallErrorBack` keeps walking a copy of `loadEndCallBackData`, so a callback that disposes the task does not drop the others.

The tests should pin down both sides. The first test uses an asset type whose constructor throws, listed in an `AssetList.txt` for a local bundle, and asserts that `LoadAssetAsyncTask` yields null rather than hanging. The second test builds a `BundleAssetLoadTask` with three callbacks, the middle one throwing. It asserts that exactly two handles arrive within the wait and that both are non-null.